On machines whose system locale uses a comma as the decimal separator, the camera's script commands misbehave. Scroll speeds, temporary scroll speeds, zoom amounts and zoom times are written with a dot in the game scripts, so on those systems they are misread or throw. The camera shake is also off: it only ever pushes the camera one way in a couple of fixed steps, instead of jittering smoothly in both directions. Script numbers should read the same on every locale, and the shake should look even.

Today `SetScrollSpeed`, `SetTempScrollSpeed` and `SetZoom` turn their string arguments into floats with plain `float.Parse`. That uses the current culture. A script value such as "1.5" becomes something else or throws on a comma-decimal locale. That is the cause of the locale bug. The shake term in the camera position calls `UnityEngine.Random.Range(-1, 1)`. That is the integer overload, whose upper bound is exclusive. It returns only -1 or 0, so `shakeForce` can only pull the z position one way, in whole steps. The float overload, `Range(-1f, 1f)`, returns a continuous value in the range and gives a symmetric jitter. The `Mathf.Clamp` to -34 and 41 around it stays as it is.

I could pass a culture argument at each call. But the project already routes script numbers through `telvaTro.XMLScript.ScriptUtils.float_Parse`, which probably parses with a fixed dot format, and using one helper keeps every script value parsed the same way. In `SetZoom` both `val` and `time` need it. The sign-based scaling after the parse stays the same. Empty or non-numeric strings still fail, so the fix is only about the separator.

The same two patterns probably show up in the older camera classes, and the parse pattern in attribute value getters and in the HUD's health-max parsing, so those need the same change. A test should run these setters under a comma-decimal culture and check that "1.5" yields 1.5. It should also check that shake offsets over many samples cover both signs and fractional values.